When a tangent constraint is taken from a circular arc, the direction comes from the wrong end. Picking the arc's start yields its end tangent and vice versa, so tangent continuations point the wrong way. The tangent should be taken at the picked end, as it already is for lines.

In the branch that computes tangentVector from the referenced figure, the LineXYZ case already works from the picked end. If refStart's point equals line.getStart(), it builds the vector from start to end. For CircularArcXYZ the logic is crossed. When the picked point equals circularArc.getStart(), it reads getEndTangent().direction, and otherwise it reads getStartTangent(). The comment even describes this "opposite end" behaviour. On a curved arc the two end tangents differ, so anything built tangent to the arc at the point the user clicked gets a direction that belongs to the far end.

The fix is to swap the two calls so each end uses its own tangent, and to reword the comment to match. I am not touching the BSplineCurveXYZ branch here. It still needs a look in case it has the same mix-up.

A test should pick the start and then the end of a non-trivial arc and check that the resulting tangentVector matches getStartTangent and getEndTangent respectively. A quarter circle makes the difference obvious.